In `FreePort` and in the window-creation handler that sets the title-bar theme, two locals have cryptic names: `l` for the listener and `dv` for the value passed to the DWM call. They make the code harder to read and easy to misread. They should get descriptive names, with behaviour left exactly as it is, so the next reader understands each step without decoding abbreviations.

`FreePort` creates a `TcpListener` on loopback port 8765. If `Start` throws a `SocketException`, it falls back to port 0; either way it reads the bound port from `LocalEndpoint`, stops the listener and returns the port. That local is called `l`, which in many fonts looks like the digit 1 and says nothing about what it holds. In the `HandleCreated` lambda, `dv` holds 1 or 0 depending on `dark`. It is passed by ref to `DwmSetWindowAttribute`, first with attribute 20 and then, if that returns nonzero, with 19. The name doesn't say the value is a boolean "use dark mode" flag. I'll rename them to `listener` and `useDark`.

This is purely a rename, so the logic, the attribute numbers, the size argument of 4, and the comments about the port race and the attribute fallback all stay as they are. The other choice would be to extract helpers or add constants for 19 and 20, but that goes beyond a readability fix and would change more surface than needed. Both names are local to their methods, so no other code should be affected. Still, I need to check that the new names don't shadow anything inside the lambda's enclosing scope, where `dark` and `form` are captured. No new test is required. The existing behaviour, getting 8765 when it is free and a random port otherwise, should simply still hold, and the project must compile.